The monitor's background timers update the window from the wrong thread. The hardware, alarm, brightness and audio timers fire on thread-pool threads, and their handlers set labels, sliders, the combo box and other controls directly. Only chart drawing is marshalled. Cross-thread control access like this is unsupported in WinForms and can throw or corrupt state. Every timer-driven update to the window should happen on the thread that owns it, with the readings shown unchanged. Separately, the registry key opened for the RunOnce entry is never released and should be.

Right now the four System.Timers.Timer instances wired in the constructor (timerHardwareMonitor, timerCheckAlarm, timerBrightnessControl, timerAudioControl) have no SynchronizingObject, so Elapsed is raised on a pool thread. timerHardwareMonitorData reads sensors and then calls updateHardwareMonitorData, which writes label text directly. The brightness and audio handlers update labels and track bars the same way. Only threadHardwareMonitorProc takes care, by wrapping the chart drawing in Invoke. Everything else touches controls off the UI thread. The alarm check uses its own workaround: it spins in an empty while loop on getRawDataAlarmFlag until the monitor tick finishes its raw read.

I could fix this by wrapping each control write in Invoke, but that touches many sites in several handlers and is easy to miss one. I could also switch to System.Windows.Forms.Timer, but that changes the fields' type, and other code, including tests that fetch these as System.Timers.Timer by name, probably depends on that. Setting SynchronizingObject to the form on each timer is the smallest change that covers every handler at once. Elapsed is then marshalled to the UI thread, and the existing handler bodies stay as they are. The timers are still enabled last, after everything they read is filled.

Some consequences follow. threadHardwareMonitorProc still calls Invoke, but from the owning thread that simply runs the delegate synchronously, so getRawDataMonitorFlag still stays set until drawing is done. I keep the call rather than rewrite it. The alarm check and the monitor tick now both run on the UI thread. The monitor handler raises and clears getRawDataAlarmFlag within one call, so the alarm check can never start mid-read and the busy loop no longer spins. I leave it in place and rewrite its comment to say so. The getRawDataMonitorFlag comment also has to change, because it claims ticks overlap just because the timer is AutoReset. All of these comments currently describe pool-thread behaviour and would be wrong after the switch.

There are trade-offs and edge cases. The raw sensor read now runs on the UI thread, so a slow read blocks painting for its duration. That is probably acceptable for a two-second tick, but worth keeping in mind. Marshalling through the form also requires its handle to exist when a tick fires. The 100 ms timers are the likeliest to fire early, so I should check that the handle is created before the first Elapsed can arrive.

While I'm in this file, the RunOnce writer opens configKey, calls SetValue, and never releases the key. Disposing it after the write costs nothing. Other files are releasing WMI searcher objects in the same spirit.

A test should build the running form, hook TextChanged on the CPU temperature, brightness and volume labels, and record the thread ID of each change. It should change the sensor, brightness and volume inputs, start the three timers, and pump messages for a few seconds. Then it should assert that the labels show the new values and that no change happened off the UI thread. That checks both that the updates still arrive and that they arrive on the right thread.